When the sale screen opens, the first scanned barcode does nothing until the cashier clicks into the barcode box. The first receipt should be ready with the barcode box already focused, so that scanning works straight away without touching the screen.

Right now the startup code builds an FrmHizliSatis, calls frm.yenifis() on it before Application.Run, maximizes it, and runs it. The first receipt is therefore set up before the form exists on screen. Whatever yenifis does to put the cursor in the barcode box has no effect then, and after the form shows, focus probably lands on some other control. Later receipts work, because the form is visible by then. My fix is to move the yenifis call into a Shown handler, so it runs once the form is really visible and its focus takes hold. I could have called Focus or Select on the barcode box inside Load. That would spread the logic out, though, and yenifis already knows what a new receipt needs.

The test class currently copies the startup sequence by hand (new, yenifis, Show). I'll put the construction in a shared SatisEkrani function so the tests and Main can't drift apart. Because the handler fires on Shown, tests must actually call Show and pump messages, which the setup already does. A test should type a barcode into frm.ActiveControl without focusing anything first, press Enter, and check that one line is added. For the same reason, the price-check test should use ActiveControl rather than txtBarKod.